The IxmeRen test fixture copies its settings into Settings.Default through ConfigurationManager. Under Mono, ConfigurationManager may no longer return the section once settings are loaded, and it is not safe to use while other fixtures run in parallel. The fixture should load its settings the way the ControlLibrary2015 fixtures do, and all fixtures should share one way of doing it so they stop drifting apart.

Right now the IxmeRenStandIn constructor casts ConfigurationManager.GetSection("applicationSettings/IxmeRen.Properties.Settings") to a ClientSettingsSection. It then writes each element's ValueXml.InnerText into the Settings.Default it gets by reflection from the API assembly. ServicesStandIns and AnafStandIns already dropped ConfigurationManager for this job. Their comments say Mono may stop returning the section once settings are loaded, and that it isn't safe while fixtures load it in parallel. Those two now open the test .config as an XmlDocument and select the setting nodes instead. So the IxmeRen fixture is the one left on the fragile path. It also fails with a null reference if the section comes back null.

I'm not copying the XML loop a third time. I'll add a shared TestSettings.Load(assembly, settingsClass) next to the Ui helpers. It builds the XPath from the class name and trims each value, and all three fixtures will call it. One difference: the old IxmeRen code did not trim values, so a value with surrounding whitespace probably changes. A test should check that IxmeRen's Settings.Default holds the values from the .config when other fixtures run beside it.